Several UI scenario tests for the home page build the location picker and mode picker dialogs by hand and show them directly, instead of opening them the way a user does, by clicking the page's buttons. As a result they skip the page's own code for opening these dialogs and do not behave like the real app, especially under Mono, where modal dialogs behave differently. The disconnect scenario also checks too early. It asserts the connection-info panel is hidden as soon as the state reads Disconnected, and that can fail intermittently. The tests should exercise the real user path and be reliable.

Right now the area-selection tests construct `AreaSelected` themselves, passing the account, common, network and API-node actors, set `Owner = index`, and call `Show()`. The mode test does the same with `ModelSelected`. None of that goes through `btnlocationchoose_Click` or `btnmodelchoose_Click` on the index page. Whatever the page does when it opens these pickers is never covered. Whether it shows them modally, and what state it reads back afterwards, is probably the part worth testing. The harness now runs scenarios inside `Application.Run`, and `OpenedAsync` only returns a modal form once it is the active form. So the real, probably modal, dialogs can be opened and closed from a test under Mono.

For each of these I'll call `ClickLater` on the page's button handler and then `await OpenedAsync<AreaSelected>()` or `OpenedAsync<ModelSelected>()`. I use `ClickLater` rather than `Click` because a modal `ShowDialog` would block the scenario's continuation on the UI thread. Posting the click lets the scenario go on and pick up the dialog once it is active. The alternative is to keep hand-built forms and switch them to `ShowDialog` myself. That still would not cover the page's handlers, and the harness teardown already handles leftover modal forms by setting `DialogResult` to Cancel.

The disconnect check is a separate race. The tunnel core's close callback sets `Connection.ConnectionState` to Disconnected off the UI thread. It can do this before the page's own callback has run and hidden `paneleconentinfo`. Waiting on the state and then asserting the panel separately can therefore catch the panel still visible. I'll fold both conditions into a single `UiThread.WaitFor`, so the test waits until the state is Disconnected and the panel is hidden. A timeout on that wait is the failure signal.

Edge cases: one of the area tests opens the picker twice, once before and once after switching tabs. The second open must not pick up a stale instance. `OpenedAsync` filters on `Visible`, so the first dialog has to be gone by then, which is worth checking when the scenario runs. The auto-choose test sets `CurrentServerGroup` before clicking, and the page's handler should respect that. The login tests elsewhere follow the same pattern: phone, email and pay dialogs are opened via their buttons. The tests should pin down three things. The pickers open from the page's buttons. Their grids fill with groups. And after a disconnect, the panel eventually disappears.